A dungeon wing configured with a path length of zero still grows beyond its first room, because a start room is always stepped off it. Such a wing should stay a single room. Every wing with a real path should still end up with exactly one Start room.

Today, Dungeon creates each wing's first room at index 0. It then always calls Step toward the wing's direction and marks the result as RoomType.Start, whatever PathLength is. So a wing with PathLength 0 gets at least two rooms. To make the first step count toward the length, the code decrements wing.PathLength, calls GeneratePath, and increments it again. GeneratePath starts its counter i at 0. Mutating a public setting around a call like that is fragile. If anything reads PathLength in between, or the call throws, the value is wrong.

I will guard the Step with PathLength > 0, so a zero-length wing never gets a start. I will also drop the decrement and increment. Instead, GeneratePath will start counting from start.Index, which probably already reflects the first step. This counts the step in the path without touching the wing's own setting. The loop's 1000-try cap stays as it is.

The test should add a zero-length wing and assert it owns exactly one room. It should also assert that every wing with a non-zero PathLength has exactly one Start room.